The constructor of DropdownCodeWindowManager passes its arguments to the base CodeWindowManager through explicit casts to LanguageService and Source. They add noise and hide the real types. This is a cleanup with no change in behavior: remove the casts the compiler does not need, so the code is easier to read and review.

Right now the constructor hands source.Language to the base as (Microsoft.VisualStudio.Package.LanguageService)source.Language and hands source as (Microsoft.VisualStudio.Package.Source)source. CodeSource probably derives from Source, and its Language member probably already has a type that converts implicitly to LanguageService. If so, both casts are redundant upcasts. Removing them changes nothing at run time and makes it plain that the manager is simply built from the source. Before relying on that, I still need to check the declared type of CodeSource.Language. If it is a base or interface type, the cast is a real narrowing and has to stay.

This belongs with a wider sweep of redundant casts in other places: IPropertyOwner on TextBuffer, IPreferencesSource on preferences, IntPtr on HWnd, and Package on pkg. The bar is the same everywhere. The code must compile without the cast, and overload resolution must not move to a different base constructor. A build that succeeds, with the dropdowns still appearing in a code window, is enough to confirm it.